The success value of ExecResult appears under several spellings across the forms: Succeed, 成功, SueeceLaw, Successful, Sucess, OK and Before. That makes the save and delete checks hard to read and easy to get wrong. Every caller should compare against one clearly named success value.

In this form, the delete handler removes the row from the bound InfoCollection and calls RefreshData only when BLL.Delete returns ExecResult.Succeed. The save path refreshes A01_Id through getMaxId only when BLL.Insert returns Succeed. Other forms test the same outcome under other names, and some of those names are misspelled or misleading, such as Before and OK. I am settling on one name, Success, and a failure counterpart, and updating every comparison to use it. Adding aliases to the enum would keep the confusion alive, so I am not doing that. Here I only rename the member. The control flow stays as it is, and the Update branch still ignores its result.

The enum definition has to change along with every caller. Any place I miss should fail to compile, but I still need to search the solution for the old names. A quick check should confirm that a successful delete still drops the row and that a successful insert still fetches the new Id.